On Mono, when the components grid in the recipe form is sorted by quantity, largest first, the rows with an empty quantity end up on top. The real ingredient lines then sit below the 35 empty rows, and other code fills the grid by row index, so lines land in the wrong place. The grid should order rows as it does on .NET: quantities descending, empty cells last, current cell kept.

Right now, when no filled quantity is zero, the code calls Sort on _DgComposants with the Quantite column and ListSortDirection.Descending. .NET's column sort puts null cells last when sorting descending. Mono's column sort puts them first. So on Mono the real lines drop below the 35 blank rows, and anything that fills rows by index after the sort writes into the wrong rows. I don't want to re-sort by hand or change the callers that index by position. Instead I'll pass my own IComparer to Sort. It compares the two rows' Quantite values with Comparer.Default, with the arguments swapped to get descending order. Comparer.Default ranks null below any value, so swapping puts empty cells last on both runtimes.

Mono's Sort(IComparer) also clears CurrentCell, and .NET keeps it. So I save the current cell before the sort and set it back afterwards. That cell is a cell object, so it should follow its row to the new position. The check that skips sorting when any quantity is zero stays unchanged. The cell values are probably all the same numeric type, but mixed types would make Comparer.Default throw, which is worth keeping in mind. A test should fill a few lines among empty rows, run the sort and check three things: filled rows first in descending order, empty rows after them, and the same current cell as before.